The Game code, and the Menus code alongside it, is full of explicit casts that do nothing. Values are cast to types they already have, ints are cast before float arithmetic, and operands are cast to Object before null checks. These make the logic hard to read and review. Remove them without changing behaviour.

In this file, the versus screen casts the result of GetRankBadge to Texture before assigning it to the badges' texture property. The extra audio setup casts Guns.YouGun.SoundSystem() to GameObject. I expect both methods already return those types, so the casts add nothing, but I still need to check their declared return types. If either returns object or a base type, dropping the cast breaks compilation. If one returned a derived type, the cast would be harmless upcast noise, and dropping it is still fine. Either way the compiler will tell me.

The same cleanup applies in the other files. Casts like (float)(level) before mixed int/float arithmetic are redundant once a float literal or float operand promotes the expression. I have to watch pure-integer divisions, because removing a float cast there would change rounding. In Menus.Experience progress, for example, the leading 1f keeps the division in float. A test should pin down the rank badge textures, the experience values, and the prize and server-time timestamps, and confirm they are unchanged.